When waiting for the device fails during a map update install, the operation is reported twice: once with the real failure, then again as Canceled. Callers and the UI should see a single completion that reflects the actual device-wait error.

The install projection is a continuation created with NotOnFaulted, so when the device wait faults, the projection task itself ends up canceled. The result continuation then reads Result, gets an AggregateException wrapping that cancellation, and runs it through ExceptionHandler, which maps it to Canceled and calls OnOperationComplete(true). The faulted continuation registered above probably already reports the device-wait failure and completes the operation, so the same failure gets reported a second time, under the wrong status. The old comment treats this mapping as intended, which is the mistake.

I'll check result.IsCanceled inside the catch and return early, leaving that case to the faulted path, and rewrite the comment to say so. Real exceptions thrown by the projection body still fault the task and keep going through ExceptionHandler. A test should make the device wait fault, then assert that OnOperationComplete runs exactly once and that the status is not Canceled.